Several test classes each measure how far a player moved between two cells in their own way. One uses a private helper that defers to the board's Manhattan distance. Others compute absolute x and y differences inline on floats. This duplication means the tests can drift from the board's own notion of distance, and assertions are noisier to read. All the tests should measure distance the same way, the board's way.

BotTests keeps a private static helper that casts two Vector2 cells to int and calls BoardController.calculateManhattanDistance. It uses that helper to check that the bot closes in on Player 1 while Player 1 holds the trophy, and that it picks the farthest in-bounds neighbour when fleeing. TutorialTests and StageTests don't call it. They sum Math.Abs of the x and y differences on floats and compare the result to 1. The cause is simply that the helper is private to one class. Lifting it into the shared Play test helper, next to cell (which already rounds positions to whole cells), gives one measure that every test can call.

I prefer delegating to the board's method over keeping the inline float arithmetic. Then the tests agree with whatever the game considers a hop. The int casts are fine because cell rounds first. After the move, BotTests drops its private copy and calls Play.distance, and the three step assertions collapse to a single call each. Test behaviour should not change: the bot comparisons and the one-tile step checks should still pin down the same outcomes.